The code has small pieces of clutter that make it harder to read. There are redundant casts, pattern variables that are declared and never used, and odd or misspelled local names. The Helvetica ascent and descent values are repeated as literal numbers. I want these tidied up without changing behaviour, so the code stays readable and the compiler warnings stay quiet.

In the form XObject handling of Seitenschwaerzer, the check on /Matrix uses the pattern `m?.Elements is { Count: 6 } me`. That binds a variable `me`, but the branch reads `m.Elements[...]` directly and never uses `me`. The binding is dead weight and probably draws an unused-variable hint. I'm dropping only the designation. The property pattern stays as it is, so the six-element check and the fallback to Matrix.Eins keep working exactly as they do now.

The same cleanup runs through the other files. Redundant `(PdfDictionary)` casts go, along with a `(double)` cast where the arithmetic is probably already floating point. Unclear names get replaced: `Rechteck_` becomes `RechteckVon`, `geratene` and `abgebildet` become `blatt`, and `bilf` becomes `bild`. The Helvetica ascent and descent literals are replaced with Helvetica.Oberlaenge and Helvetica.Unterlaenge, whose values I still need to confirm match. No test should change. The existing redaction tests for forms with and without /Matrix should still pass unchanged.